The contact list form shows exception messages in three places: adding a contact, and twice while editing one. Each place repeats the same seven-argument MyMessageBox.Show call with the error heading, OK button, exclamation icon, grow rate and language document. This duplication makes it easy for the three error dialogs to drift apart. I want all three failures handled by one shared piece of code, with no change to what the user sees.

Right now PushAdd_Click has one catch block and PushEdit_Click has two. Each calls MyMessageBox.Show with the same arguments: the form as owner, ex.Message, TableMess.Table["ErrHeading"] as the caption, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, GrowRate, and LangDocument.Document.DocumentElement. After that each handler returns. Nothing differs between the three calls except indentation. If someone later changes the icon, the heading key or the localisation source, they have to find and edit every copy, and missing one would give inconsistent dialogs.

I'll add a small private method in the "Suport - Private" section, beside ShowList, that takes the Exception and makes exactly that call. Each catch block then calls it and keeps its own return. The return has to stay inside the handlers, because it controls the flow of the click handler, not the dialog. I'm passing the whole Exception rather than the message string so that any later change, such as adding inner-exception detail, happens in one place. A more general helper that takes a caption or icon as a parameter isn't needed, since every call site uses the same values. The behaviour should be identical. A check should confirm that a failing add and both edit failure paths still show the localized error heading with an exclamation icon and then leave the handler without continuing. Other forms may have the same repeated call, but that needs a separate look.